Every fieldless model class, such as SearchPopup, TodoModel and DataContextModel, repeats the same empty Read/Write boilerplate and imports. Fieldless value classes repeat equality and printing code too. This duplication is noisy and easy to get wrong. Each class should be a one-line declaration with the same wire and equality behavior as now.

Today SearchPopup derives from RdBindableBase and defines its own static Read, which returns a fresh SearchPopup, and a static Write that does nothing. It also imports three namespaces just for that. TodoModel and DataContextModel are identical apart from the name. The value types such as Navigation, BreakpointId and TextControlId also repeat Print, ToString, Equals and GetHashCode, and all of them treat every non-null instance as equal. Nothing here is specific to a class, so I want one generic base per kind. A self-typed base, FieldlessModel<T>, can supply Read as new T() and an empty Write. FieldlessValue<T> does the same for values and adds the equality and printing members.

A plain shared non-generic base is not enough, because Read has to return the concrete type. Serializers probably look up static Read/Write on the concrete class, so I still need to check whether they find members that are inherited from the base. The printed text must stay "Name ()". Tests should round-trip each type and confirm that the model types still bind as RdBindableBase.